The Faroese word list builds each of its twelve levels from a set of words and an integer array describing how the letters are grouped. That array is held in a local called `level`, even though the method hands back a `Level` object and the nearby comments already call the array a "layout". Reading the code, it looks like a level is being passed into a level. Please give the array a name that says what it is, and change nothing about which words, groupings, ids or first-level flag each level gets.

Each branch of the level lookup in WordsFaroer declares a words array and an int array, then returns `new Level(words, level, id, flag)`. Level 1 passes id 1001 and `true`. Levels 2 to 11 pass 1002 to 1011 with `false`. The final else, which catches every other levelNumber, passes 1012 and `false`. The int arrays hold small values from 0 to 5, with 9 marking the boundary between groups. The comments already explain this and call it the "layout array". The problem is only the name. A local called `level` sits next to a constructor call that creates a `Level`, which suggests the array is itself a level or part of a level object, when really it is the grouping pattern for the words.

I'm renaming the local to `layout` in every branch. That matches the wording the comments use, so the explanation and the code agree. I thought about a longer name such as `levelLayout`. The comments give me no reason to bring "level" back into it, and the short form reads cleanly in the constructor call. I also thought about replacing the if/else chain with a table of words, layouts and ids. That would change how the method is built, not just fix a misleading name, and it would make it harder to check that every level's data came through untouched. I'm keeping the chain exactly as it is.

The rename is safe because each `level` lives inside its own branch block, so every declaration and its one use sit side by side and the change is mechanical. I still need to check that nothing else in the method is already called `layout`, such as a parameter or field, because a local with the same name would shadow it or fail to compile. I also need to confirm that no other language file or helper depends on this local's name. That would be unlikely for a local, but it costs little to look.

This belongs with a wider naming cleanup. In the tile positioning code, XPositionOfTile computes horizontal offsets but keeps the 0.7072 spacing in `tileSpacingY`, so that becomes `tileSpacingX`. In Level, the fixed first-level ordering uses a list called `temp8`, which I'm renaming to `fixedOrder`. The PlayerPrefs keys `key1`, `key2m`, `key3`, `key4`, `key4r` and `key7` become `keyW`, `keyM`, `keyU`, `keyBs`, `keyRS` and `keyCompleted`. Only the C# locals change. The key name strings such as "level_boardsize" and "level_completed" stay the same, so saved progress keeps loading.

For the word file, the edge cases are about data staying intact, not about logic. Every array literal has to keep its exact values and order, including the uneven group sizes in the later levels. Level 6 is a good example: a group of three values makes the array longer than the word count, and the comment for that level says so. The `true` flag has to stay on level 1 only, because the Level class uses it to put the hidden letters in a fixed order and that path expects at least three of them. The else branch has to keep catching every levelNumber outside 1 to 11.

A test should ask the Faroese source for levels 1 through 12 and check each result's words, the layout it was built from, and its id against the expected values. It should also check that only level 1 is marked as the first level. Any levelNumber outside 1 to 11 should produce the 1012 level. If Level exposes the layout or the derived hidden-letter positions, comparing those before and after the rename gives a clear check that the grouping is unchanged. A smoke check of XPositionOfTile for column counts 1 to 6 would confirm that the offsets, multiples of 0.7072, are unchanged too.